The version enum for CFD/CFDI documents in the general configuration is referenced under several different member names across the codebase. The payment-complement business layer uses one spelling, and other modules use others. As the enum settles on a single naming scheme, code that still uses the old spellings will no longer match it. I want the payment-complement logic to refer to the versions by the same names as everywhere else, so the solution builds cleanly. Folio checks, stamping, PAC selection and header version handling must behave exactly as before for each configured version.

Today the payment-complement class branches on `MOD_General.gGeneralConfig.CFDVersion` in several places, each using the `eCFDv22`, `eCFDv32`, `eCFDv33` and `eCFDv40` members of `CLS_GeneralConfigInfo.eCFDVersion`. These branches cover the following. Folio control is read and checked against purchased folios only for 3.3 or 4.0. Source building calls `Convert2Comprobante33` unless the version is 4.0. A select picks `CFDLib.CFD33` or `CFDLib.CFD40` for `GeneraFacturaEx`. A second select picks the object used for PAC stamping. A four-way Or decides whether the PSE is recorded on the deactivated CFD. Finally, the header select sets `.Version = "3.3"` for 3.3.

The need comes from the enum's inconsistent naming. Other modules refer to the same versions as `CFDi3_3`/`CFDi4_0`, `V40`, `CFDI_VERSION_33`/`CFDI_VERSION_40`, `Ver_3_3`, and `Standard`/`V1`. Those call sites are being moved to one scheme: `CFD`, `CFDI22`, `CFDI32`, `CFDI33`, `CFDI40`. The enum definition itself probably now exposes only those names. If so, this file's `eCFDv…` references stop compiling. Even if the old names survived, keeping a private spelling here would leave the inconsistency in place.

I could add the old names back to the enum as aliases. That keeps this file untouched but defeats the point of normalising, and it lets the two spellings drift apart again. A shared helper for "is 3.3 or 4.0" is also tempting, since `MOD_General` already has a private `IsCFDI33o40`. But that helper is private and calls `SetInitialParamters()` as a side effect, and pulling it in would change behaviour rather than only names. So I only replace each member reference with its counterpart: `eCFDv22` becomes `CFDI22`, `eCFDv32` becomes `CFDI32`, `eCFDv33` becomes `CFDI33`, and `eCFDv40` becomes `CFDI40`. Every condition's shape stays as it is. Or stays Or, OrElse stays OrElse, and the select cases keep the same order. One reference uses the fully qualified `CoreFoundation.eBOOK.EntityObjects.Facturak` path while the rest use the short class name. I keep each qualification as it is so only the member name changes.

The main edge case is the stored configuration. `CFDVersion` is probably persisted as the enum's numeric value, so the rename is harmless only if each new member keeps the old underlying value. I still need to check the enum definition for that. If the values were renumbered, existing configurations would silently take different branches. For example, a 4.0 setup could skip the folio check or get the 3.3 generator. I also need to confirm the mapping is one-to-one for every member. The UI module is being moved from `Standard` to `CFD` and from `V1` to `CFDI22`. Nothing in this file uses the plain CFD member, but the 2.2 and 3.2 members do appear and must land on the right names.

Anything else in the project that still uses the `eCFDv…` spelling has to move too. I'll search the whole solution, including other BAL classes and forms, instead of relying on the compiler alone. Late-bound or string-based comparisons against member names would not be caught by the build. Any enum-to-text formatting, such as `ToString()` on `CFDVersion` in logs or saved settings, also needs a look, because the output text changes with the names.

A test should fix behaviour per configured version. With 3.3 and 4.0 configured, the folio limit check runs and raises when consumed exceeds purchased. With 3.3, the generator and stamping object are `CFD33`, and with 4.0 they are `CFD40`. The 2.2 through 4.0 set still records the PSE on the deactivated CFD. Only 3.3 writes the "3.3" header version. A round trip that loads a saved configuration and compares it against the new members would catch any numeric shift.